The bin-to-package converter fails on firmware images above 64 KiB: the whole-image CRC32 buffer overflows, so larger images cannot be converted. It should convert an image of any size and write the correct CRC32 of the padded data into the header frame. The converter should also work when the firmware path points to another directory. Other inputs should be handled too, not crash or silently carry on: a missing or empty config key, a file name without a dot, non-hex console input, and empty answers at the board-type or firmware-name prompts. The app version field's marshalling attribute also needs fixing.

In `ReadBinAndSwitch` every data byte, padded to whole frames, is copied into `firware_src` for the image CRC32. That buffer is a fixed 65536 bytes and its index is a `UInt16`. Once an image passes 64 KiB, the index wraps or the copy runs off the end, so large images fail. The cast `(UInt16)firware_src_index` at the `CRC32Software` call carries the same limit into the CRC code, whose `length` parameter is also `UInt16`.

Raising the constant would only move the ceiling. I want to size the buffer from the file: `new FileInfo(patch).Length + SourceMaxLen`. That covers the raw bytes plus the padding of the last partial frame, which is probably at most one frame's worth. The index becomes an `int`, and `CRC32Software` has to take an `int` length so no cast is needed. I also want to close `d` before the early `return 0`. It is probably the output writer, and leaving it open risks an unflushed or locked file. That needs a check against how `d` is opened.

Around the save name, `temp.Insert(temp.LastIndexOf('.'), ...)` throws when the name has no dot, because the index is -1. The next line overwrites that value anyway, but the exception comes first. I'll insert at the end of the string when there is no dot.

For a command-line firmware path, `bin_file_name` takes `args_list[1]` as given. The file name is probably joined with `current_path` later, so a path in another directory resolves wrongly. Storing `Path.GetRelativePath(current_path, args_list[1])` keeps that later joining working. I still need to confirm how the name is combined downstream.

In the config path, `getKeyWord` probably returns null for a missing key, and calling `.Replace` on it throws. I'll fall back to an empty string and require it to be non-empty before the hex check. Otherwise an empty value could reach `byte.Parse` or `Int16.Parse` and throw. In the console path, `Convert.ToUInt32(Data, 16)` runs before any hex validation, so typing a non-hex value throws. I'll put `IsIllegalHexadecimal(Data) == false` in front of it in all three checks. At the board-type and firmware-name prompts, an empty answer prints the prompt again but never reads a new line. Board type then goes on without being set, and the firmware name is left unset. Both become loops that keep reading until they get something non-empty. The validation then follows the loop, which flattens the nesting.

Separately, the `app_version` string field is marked `UnmanagedType.ByValArray`, which is the wrong pairing for a string. It should be `ByValTStr` with the same 64-byte `SizeConst`. Edge cases to keep in mind: an image whose size is already a multiple of the frame size, which adds no padding, and one that needs almost a full frame of padding, which the `SourceMaxLen` slack must cover.

The test should build an image just above 64 KiB, such as 65550 bytes, and put it in a different directory. It should run the converter with the full path and check that it reports "转化完成". The output `fw_12.mcu` should land next to the input. The CRC32 read from offset 13 of the package should equal `CRC32Software` over the data padded with 0xFF, 65600 bytes in this case.